This client class does not compile against the current shared synchronization model. It still uses the older protocol and status names: `ProtocolVersion.SYNCV1`, `ServerStatus.OK`, and the operation names `GetGroupChangeLogs` and `IsNotJoinOrganizationMember`. The neighbouring client classes are being moved onto the same model, so this file holds up the whole build.

Every request here should use the current protocol version, status value and operation names. The behaviour callers depend on must stay the same: which parameters are sent, when an exception is thrown, and how replies are read.

Every method in this class follows the same pattern. It builds a request with `NFClientRequest.CreateReqeust(ProtocolVersion.SYNCV1, <operation>)` and adds string, numeric, Guid or binary `NFParameter`s. It then compares `clientResponse.Status` against `ServerStatus.OK`. Most methods throw `ThrowException(clientResponse)` on anything other than OK. `UpdateGroupXUserRole` and `DeleteGroupXUserRole` are the exceptions: they check for equality with OK and only then read `CodeState`. The model these names should come from now spells them `ProtocolVersion.V1` and `ServerStatus.Success`. The related clients are moving to those names too, along with new status names in `ThrowException`'s switch (`InvalidRequest`, `AuthenticateFailure`, `InternalError`), so the old identifiers here will no longer resolve.

The fix is a rename, not a redesign. I considered wrapping the request creation and status check in a helper, since the pattern repeats in every method. That would mix a refactor into what should be a mechanical migration and make review harder. Instead I swap each identifier in place, so that every method sends the same parameters in the same order. Each method keeps its existing polarity of the status test: `!=` where it throws and `==` where it reads `CodeState`.

Two operation names also differ in the current `OperationType`. `GetGroupChangeLogs` is now `GetGroupChangeLog`, and `IsNotJoinOrganizationMember` is now `IsTempOrganizationMember`. The second fits the reply key the method already reads, `isTempOrganizationMember`. The comment above that method still describes the old operation name, so it should probably be reworded.

I also notice that the `GetGroupXUserRole(sessionId, groupId, userId)` overload sends the change-log operation rather than a role lookup. I keep that mapping as it is, only renamed, because changing which operation it calls is outside a naming migration. It is unclear whether that mapping is intended, and it deserves its own look with the server side.

Beyond this file, the other clients get the same treatment. Some of them need `using` aliases for `ProtocolVersion`, `OperationType`, `File` and `Application`, to resolve ambiguity between the synchronization model and other namespaces. I still need to check whether this file's existing usings already make `ProtocolVersion`, `OperationType` and `ServerStatus` unambiguous, or whether it needs the same aliases. I should also confirm that the new `ServerStatus.Success` means the same thing to the server as OK did. If it maps to a different wire value, every method would start throwing on good replies.

A test should pin down, for each public method, the protocol version and operation the request carries. It should cover the two renamed operations in particular and the parameter names sent. It should check that a non-Success status raises the exception built by `ThrowException` before any reply parameter is read, and that a Success reply is parsed as before. For `UpdateGroupXUserRole` and `DeleteGroupXUserRole`, it should cover both a Success reply with and without `CodeState` and a non-Success reply. It should also confirm that `lastSyncTime` still goes out in the "o" round-trip format across the `GetGroupXUserRoles` overloads.